The end-to-end test that edits the Minimum Fee on the Mortgage Reference options page only checks that the quote menu then uses the new price. Nothing confirms that the options' print pages work. Those are "Print Workings" and "Print Price Lists", which fill the print templates the service seeds. A user who changes a fee and prints should get a readable PDF that reflects the edit, with the client and office names filled in and no template placeholders left over. The test should cover that path, so a broken template fill or print popup gets caught.

At present the test opens a new quote, goes to Settings, and waits for the OptionsViewController. Inside the test body it finds the "Mortgage Reference" row in ListPagesTableView, clicks it, walks the rows of PageDetailTableView for the BaseTextFieldView labelled "Minimum Fee", and types 600. It then goes back and checks the menu. The options screen also has print pages, each with a confirm button that produces a PDF. The test never presses them, so a regression in how the templates are filled from the edited options would go unnoticed.

Reaching a print page means the same click-a-page-then-collect-its-row-views walk. Rather than copy that, I'll pull it into a helper, OptionsPage(options, title). It selects the page by its title text and returns the descendants of every detail row. The Minimum Fee lookup shrinks to a single call, and the print helper reuses it to find the page's single ConfirmActionFieldView. I materialise the sequence with ToArray so the views are collected right after the click, not lazily after some later UI change.

The print helper presses the "ButtonConfirm" NSButton. It then pumps until a PrintFilePopupView appears anywhere under the window's content view and its IndicatorLoading spinner is hidden. Waiting only for the popup would race the PDF generation, which is why the wait includes the spinner. Next it asserts TextFieldErrorMessage is hidden and passes that field's text as the failure message, so a failing print explains itself. It reads the PDF text from the popup's _filePath through ProgramHost.PdfText. Finally it closes the popup with the header's Back button, which returns the user to the options and lets the second print run.

One ordering issue: the templates the service seeds, 30201 and 30202, may not be cached yet when the options open. I'll fetch the AppFw instance from the app's "_aI" field and pump until GetCachedDocumentFile returns non-null for both before printing. Without that the first print could fail or come back empty depending on timing. The other file's StartRp already uploads templates by id and asserts that each upload succeeds, which suggests this caching step is the intended way to line up with seeded data. I still need to check that the seeding actually includes those two ids for this app's test service.

The assertions should pin down the behaviour the user sees. The workings PDF names the client ("Workings for Ann Smith") and carries the edited fee through to the running total ("Mortgage Reference Fee Running sum TOTAL: £600.00"). That proves the print uses the options as edited, not the stored ones. The price list names the office ("Price lists of Head Office") and shows an untouched line ("Limited Company £1000.00"). Neither text may contain "<", which catches any placeholder the fill step left behind. The expected strings depend on how PdfText joins text runs, so they may need adjusting after the first run.

The test name changes to say that the prints and the menu both use the changed price. The existing Click, Header, Field and Descendants helpers are reused unchanged. ProgramHost.PdfText and Get with a string field type need checking to confirm they exist and behave as I assume. After printing, the test goes back to the menu as before, so the original price check still runs.